The shop list endpoint fails whenever the caller sends no location, because no distance can be computed. It should still return the visible shops of the region with paging and total count, just with no distance value, so users who deny location access can still browse shops.

The paging query puts kmStr straight in as the distance_km column, next to rownumber and the shop columns. When no coordinates are supplied, kmStr is probably left empty, so the select list ends in a bare comma before "as distance_km". SQL Server rejects that, and SqlQuery throws before any rows come back. The ordering only uses kmStr in the branch that sets orderStr to order by distance, so the fault seems to lie in the select list alone.

I would rather select NULL in that case than build a second query without the column. That keeps the result shape that ShopKM maps, and the paging and COUNT(*) logic stay as they are. I still need to check that distance_km on ShopKM is a nullable type, because a NULL mapped to a plain double would fail. A test should request the list with no coordinates and expect a 200 response with the region's shops and null distances. A second request with coordinates should still return distances ordered nearest first.